The skill-category fixture in the game host hand-builds its title toggle and entry list: the button, image, art, title label and template wiring are all spelled out inline. Other book-style panels need the same category scaffolding. The skill category should be built from that shared, reusable setup so every category fixture is wired the same way and does not drift. The resulting object graph should stay as it is today.

Right now SkillCategory creates a "SkillCategory" prefab and adds UIToggleSkillCategory to it. It sets "title" to a Localized label, adds a Button and an Image for "expandableButton" and "buttonImage", and calls BlankArt. It then creates a separate "SkillCategoryList" prefab with UISetCategorySkill, sets "skillTemplate", and links the list back through "toggleCategory". Only part of this is specific to skills: the cost text and value, the tooltip helper flags, and "availableSkill". The title, button, image, art, list object and template slot are generic to any toggle-plus-category pair. So I am moving those into a generic BookCategory helper, typed on the toggle and category components, that takes the prefab name, the template field name and the template object.

After that, SkillCategory only adds the skill-specific parts. It gets the toggle with GetComponent and reads the list back through Get<GameObject>(toggle, "toggleCategory") instead of holding its own reference. I still need to check how the helper names the list prefab, since "SkillCategoryList" was explicit before. I also need to check whether the helper already adds a RectTransform, because I keep the explicit AddComponent<RectTransform> calls and a second one would be redundant or fail. A test should confirm that "toggleCategory" is non-null and has a UISetCategorySkill, and that "skillTemplate" and "availableSkill" are both set. It should also confirm the button and image references are present, as before.